The session store and the Google vault each carry their own copy of the same two routines. One reads a protected text file, or gives null when the file is absent. The other writes such a file through a unique temporary name and an overwriting move. The copies already differ in their comments, and any fix to one can easily miss the other. I want a single implementation of reading and writing a protected text file, used by both the session and the Google grants and accounts. Behaviour and on-disk format must stay the same.

Today SessionVault.Read checks whether its file exists and returns null if not. Otherwise it runs the bytes through Protect with newline: true and the session purpose, decodes them as UTF-8, and clears the plain buffer. Write encodes the value, writes the protected bytes to the target path plus a GUID and ".tmp", and moves that file over the target. Its finally block clears the buffer and deletes any temporary file that is left behind. GoogleVault has private Load and Store methods that do exactly the same, calling SessionVault.Protect with a caller-given path and purpose. The duplication exists only because the session code hard-codes its own path and purpose.

I'll lift the logic into SessionVault as internal static Load(path, purpose) and Store(path, purpose, value). Read and Write then become thin callers. SessionVault is the natural home because it already owns Protect and GoogleVault already depends on it. Moving the helpers into GoogleVault would turn that dependency around. A new shared class is more than two functions need. The session-specific checks stay in Write: the 128 KiB limit, the DesktopFailure("session_invalid") error, and the directory creation. Store stays free of policy, and GoogleVault keeps its own 64 KiB accounts limit and directory creation. The atomic-move comment moves onto Store in general wording.

In GoogleVault, Read, Write, AccountsRead and AccountsWrite switch to SessionVault.Load and SessionVault.Store, and the private copies go. AccountsRead then normalises the owner once and reuses it for both the path and the purpose. Tests should check four things. A missing file gives null. A stored value round-trips. Google data written under one purpose does not read back under a different one. No ".tmp" file is left next to the target after a write.